The web service wrappers that forward calls such as turboiceinsertinvoice, turboicemarkstatus, turboicemarkstatuscheque, turboicecheckmodifyversion, loadcallcardheader, insertcallcard and selecttypeproductbypage use local names that misdescribe what they hold. The value taken from `d` is called a domain id when it is really the database, and the value from `c` or `cus` is called a user-login code when it is the customer. Anyone reading or maintaining these methods is misled about what each argument means. The names should match the data they carry, with no change to behaviour or to the public service interface.

Each wrapper method follows the same shape. It calls base.Initialize(), declares a set of PBString locals, copies the incoming string parameters into them, calls base.Activate(), and passes the locals positionally into a PB__NVO method. The first local is pbdomainid and is always filled from `d`. In the call-card and product-type methods another local, pbcodeuserlogin, is filled from `c` or `cus`. The values are right, but the names are wrong. `d` is the database selector and `c`/`cus` is a customer code, so someone tracing an argument through to the NVO reads it as a domain id and a login code. That is confusing, especially next to pbuserloginid, which really does hold the user login.

I will rename only the locals: pbdomainid becomes pbdatabase and pbcodeuserlogin becomes pbcustomer. I could also rename the public parameters (`d`, `c`, `cus`) to something more descriptive, since those terse names are part of the problem. I am leaving them alone because they are the web method's parameter names and are probably part of the serialized service contract that existing clients bind to. Changing them would be a breaking interface change, not a readability fix. Renaming locals is invisible to callers and to the NVO, because the NVO call is positional and only the order matters.

The main risk is a rename that misses an occurrence. Every local has three uses: the declaration, the assignment and the argument to the NVO call. If I change the declaration but miss a use, the compiler flags the old name as undeclared, which is easy to catch. What the compiler cannot catch is a swap of argument order while I am editing the NVO call lines. loadcallcardheader, insertcallcard and selecttypeproductbypage pack pbcustomer together with the trailing arguments on one line, so I need to keep pbcustomer immediately after pbuserloginid in those calls. In selecttypeproductbypage the source is `cus`, not `c`, and that assignment must stay as it is. Locals that are already accurate, such as pbsono, pbqty, pbinvno, pbstatus, pbproductcode, pbver and pbsearch, stay unchanged.

This is part of a wider naming cleanup across the service wrappers, and I should keep the style consistent with it. Other wrappers are replacing numbered temporaries like PB__1 through PB__7 and PB__0 with names derived from the parameters and the result. They replace e__1 with ex in catch blocks, and they rename ae_unitcode to ae_dept_id to match the `dept` value it carries. Nothing outside each method body depends on these local names, so no callers need updating. Any remaining wrappers that still use pbdomainid or pbcodeuserlogin for the same inputs probably deserve the same treatment, and I should search the project for those names.

I will not touch anything else in these methods, even where I notice oddities such as the irregular indentation around pbdescription and pbremark. Mixing formatting changes into a rename makes it harder to confirm that nothing functional moved.

For verification, the project must compile cleanly, because that proves every reference was updated. A useful check calls each affected wrapper with distinct values for `d`, `comp`, `u` and the customer argument, against a stub or test NVO if one exists. It should confirm that each value arrives in the same parameter position as before and that the return value, including the nullable bool from the mark-status methods, is unchanged.